The status dialog shows each unit's speed with a "%" suffix, for example "Speed 40%". The speed value in the position data is not a percentage, so the label misleads operators. The speed for units A and B should appear as the plain reported value.

The status handler splits the `runtime` and `position` strings on spaces. When `position` has exactly 7 tokens, it formats two lines from tokens 1–6. Each line shows Lat, Lon and Speed, for unit A and unit B. The format string appends a literal "%" after the speed placeholders {3} and {6}. The device does not report speed as a percentage, so the unit is wrong. The fix is to drop those two "%" characters from the format string.

I considered replacing "%" with a real unit. I don't confirm here what unit the device reports, so showing the bare value is the honest choice. Everything else stays as it is. That covers the 6-token runtime block, the fallback that shows the raw `position` string when the count isn't 7, and the MessageBox title. A test should feed a 7-token position string and check that both Speed values come out with no trailing "%". It should also check that a string with a different token count still passes through unchanged.